Spawning an effect through _EffectMaster_AddEffect and then configuring it means casting the returned value back to the type that was just built. This happens all over the codebase and makes these call sites noisy and fragile. Callers should get the effect back already typed.

In this arrow-break spot, the code builds an _Effect_MovingAnimated, hands it to _EffectMaster_AddEffect, casts the result back to _Effect_MovingAnimated, and sets iFadeBeforeEnd on it. The cast is needed only because the method's return type is broader than what goes in. The same pattern shows up in the other spawn sites: bats, ice and slime particles, and the arrow trail, which uses `as`. I'll make the method generic over the effect type and return the same object typed as T. I prefer that to adding typed overloads per effect class, since one signature covers every caller. Behaviour doesn't change, because it is the same instance either way.

At this call site I drop the cast and also the stray trailing space after the `=`. I need to check the slime sites that assign the result to SortedAnimated. That compiles only if _Effect_MovingAnimated derives from SortedAnimated, which seems likely. The `as` site could previously yield null on a type mismatch, but inference makes the match exact, so that case no longer arises. While I'm touching the neighbouring files, I'll drop their other redundant casts too. A test should confirm that the returned reference is the instance that was added, so that setting iFadeBeforeEnd still affects the live effect.